The command center has a Contacts tab that duplicates the contacts already listed in the mail friends form, including favourites marked in the notes popup. Contacts should live only in the mail friends form, and the command center should keep its other tabs, including Mines.

Today CommandCenterContext has a Tab enum that ends in Mines, Contacts. GetTab's switch maps Tab.Contacts to GetContactsTab, which wraps a new ContactsContext in a TabItem. The same contact list, favourites included, is also reachable through MailFriendsContext, so the command center copy is redundant. I am dropping the Contacts member, the virtual GetContactsTab, and its case in the switch. I am not leaving the tab in place and hiding it, because the comment after the switch says a Tab value without a case falls through. Removing the enum member keeps the enum and the switch in step. Contacts is the last member, so Mines and the earlier members keep their indices, and code that indexes Tabs by (int)Tab stays valid.

Subclasses such as NordsCommandCenterContext may override GetContactsTab, and any such override would stop compiling, so those still need a look. The Contacts using and ContactsContext may become unused. The J25 test has to move: it should read ContactsList from a MailFriendsContext to find the "rich target" favourite. It should also enable the Mines tab and wait for a LocationsList entry with IsUserOwner, to pin down that the tab list still resolves once Contacts is gone.